When the background load fails, the grid is still bound as if it succeeded, and the user sees nothing. Approval goes ahead even after a check result should stop it, and exceptions during approval vanish silently. Users need to see errors and have blocked approvals actually stop.

In MyWork_RunWorkerCompleted I bind Mytable to MainList and call ShowSum("accamt") without checking e.Error. If the worker threw, the grid gets whatever partial or empty table exists and the failure is never reported. The fix is to check e.Error first, show its message through BaseOp.Msg, and bind only when there is no error. Closing FrmMessage must still happen in both cases, so that code stays after the branch.

In the approval handler, when strResult equals StringTable.Get(34036) I show message 40836 but then fall through to Logic.BillApprove anyway. That is clearly meant as a stop, so I return right after the message. The empty catch (Exception) hides every failure, so I catch it as ex and show ex.Message instead. A test should cover three things: a worker error leaves the grid unbound and the progress form closed; the 34036 result never calls BillApprove; and an exception during approval surfaces as a message.